Opening a project form throws straight away, because the step that prepares the project's tooltip data is a stub that does nothing but throw. Every new form should start with fresh tooltip headers taken from the current definitions, so that field tooltips show up-to-date names and descriptions.

Today ConstructTooltipDataManager does nothing but `throw null`, so any caller that prepares tooltips for a project fails at once. The file also pulls in a long list of usings (WPF, data access, commands) that it never uses. TooltipManager now keeps one instance per project, keyed by pnl.ProjectFolder. It caches the header text per data type, reads it from the definitions on first use and exposes an internal Reload that clears that cache. So the data manager does not need state of its own. It only has to find the project's manager and call Reload, and the next tooltips read the definitions again. I do not want a second copy of the headers here, because it would drift away from the manager's cache.

The project, its manager and Reload live in the same assembly, so the internal call is fine. I can drop the unused usings; this file needs only the Types namespace. A test should check two things. First, calling ConstructTooltipDataManager twice on the same project does not throw and reaches the same manager. Second, a header whose definitions change between two calls shows the new text once Reload has run.